The visual-style renderer is hard to read and easy to break. Skin parts are fetched by bare indices such as 3, 2, 1, 0 and 25, so a reader cannot tell which part is meant. A variable called thumb actually holds the scroll bar's gripper decoration. The margin swap for minimized caption buttons uses oldMargins and newMargins backwards to what they hold. Other names are vague, like gtrect, ptextRect and bounds1/bounds2. I want the renderer to say what it means, with drawing output exactly as it is today, so later changes to skin handling are safer.

The renderer works today, but much of it is written in terms that hide intent. The scroll bar thumb code in several places reads _skin.VScrollBar.Parts[3] or _skin.HScrollBar.Parts[3] into a local called thumb. It then measures it as gtrect and draws it centred inside the thumb bounds only when it fits within the gripper margins. That part is the gripper decoration, not the thumb, so the name is wrong. The arrow drawing uses Parts[1] and Parts[0], the status bar gripper uses Parts[2], the size box corner uses Window.Parts[25], and the progress bar border reads Parts[0]. Each of these is a number the reader has to decode.

My plan is to express every index through the part enumeration that already describes that control. That means ScrollBarPart.Gripper, DownRightArrow and UpLeftArrow, StatusBarParts.Gripper, FormPart.SizeBox and ProgressBarPart.Bar, each cast to int. The code already indexes Window.Parts with (int)FormPart.MaxRestoreFrame and the tab parts with (int)part, so this style is already established. I prefer it to adding named constants in this class, which would duplicate the enums. The risk is that an enum member's value differs from the literal it replaces. I still need to check that Gripper is 3, DownRightArrow is 1, UpLeftArrow is 0, StatusBarParts.Gripper is 2, FormPart.SizeBox is 25 and ProgressBarPart.Bar is 0. If any differs, that line would silently draw a different part.

The caption button margin swap is the most misleading spot. oldMargins holds MaxRestoreFrame's content margins, which are applied temporarily. newMargins holds MinRestoreFrame's own margins, which are put back afterwards. The comment says the opposite of what the names suggest. I will call them maxRestoreMargins and savedMargins without touching the order of assignments. formPart is probably the MinRestoreFrame part itself, which is why restoring its saved margins works. I will confirm that before trusting the new name.

The rest are local clarity fixes. In the group box drawing, ptextRect becomes measuredTextRect, since it is the rectangle MeasureText returns. It is used both for the background strip height and for the region cut out of the frame. CreateClipRegion's parameters become bounds and excluded, and its regions become hClipRgn and hExcludeRgn. The RGN_DIFF combine, the immediate delete of the excluded region, and returning the first region to the caller stay as they are. In the disabled text and back colour fallbacks, I drop the dtc and dbc temporaries and test part.DisabledTextColor.IsEmpty or part.DisabledBackColor.IsEmpty directly. That reads the property twice on the non-empty path. This is fine only if those getters are plain and side-effect free, which I believe they are but will check. The (int)0 casts on the tab page and up-down border calls are redundant and go.

Related cleanup in neighbouring files follows the same approach. Opaque names like num1, empty, pinned and transColor give way to descriptive ones. Literals such as 4 for PRF_CLIENT and the format bit masks give way to NativeMethods constants. Redundant casts go too. Nothing in this file should change a public signature. CreateClipRegion is private, and renaming its parameters affects no caller.

Because the intent is zero behavioural change, tests should pin rendering and mapping rather than new logic. A check that each enum member used here equals the index it replaces would catch the main risk. Screenshot or pixel comparisons should cover the vertical and horizontal thumb gripper, both when it fits and when the thumb is too short. Further checks should cover the scroll arrows, the status bar gripper in both styles, the size box, and the group box caption gap with and without a background brush. Disabled label and edit colours should be checked with empty and set part colours. So should a minimized window's restore button, whose margins must be back to their own values after drawing.